The colour "Übernahme" handler in the settings form uses misleading variable names. The variable called nrBlue holds each colour's red channel and nrRed holds its blue channel, so a comment has to warn readers that the names are wrong. This makes the code easy to misread, and someone could "fix" it and silently reverse the stored colours. The names should match the channels they hold. What gets written to the FarbenSettings entries and to GlobalParam must not change, so existing settings files keep loading correctly.

ButtonUebernahme_Click walks through a series of controls: the form, groupBox1, label2, label1, toolStrip1, textBox1, the two button previews, PanelAuswahl, PanelInfo and LbInfoText. For each one it reads the R, G and B channels into three strings and writes them to an entry under "FarbenSettings" in the order R;G;B. Each value also goes into the matching GlobalParam colour. The output is correct. The trouble is that the channel values sit in variables named for the opposite channel. nrBlue receives `.R`, nrRed receives `.B`, and the write joins nrBlue + ";" + nrGreen + ";" + nrRed. The comment at the top of the method says the names cannot be trusted.

The cause is only naming. Red was assigned to a variable called blue and the reverse, and the concatenation order makes up for it. That is fragile. Anyone who reads `nrBlue = ....R` as a typo and changes it to `.B` would swap red and blue in every stored colour, and nothing would fail to compile.

There are three ways to fix it. I could keep the names and leave the warning comment, but that keeps the trap in place. I could change what the variables hold, putting `.B` into nrBlue and `.R` into nrRed, and keep the write expression as it is. That would reverse the stored order to B;G;R and break every settings file already saved, plus any code that reads these entries as R;G;B. The correct fix is the third: assign `.R` to nrRed and `.B` to nrBlue, and write nrRed + ";" + nrGreen + ";" + nrBlue. The bytes written stay exactly the same. I also reorder the declarations to red, green, blue and cut the comment down to the format description and its example, dropping the "whatever the variable names say" caveat. I am keeping the fix to renaming only. Collapsing the repeated blocks into a helper is tempting, but it would make this a larger change than a readability fix needs.

The channel order must stay exactly the same in every block. That includes the LabelBackColor block, which reads label1.BackColor, and the LbInfoText back colour block, which sets Color.Transparent before reading the channels. In every block I only rename variables. I do not change which control is read or what goes into GlobalParam. The code that reads these entries back probably splits them on ';' and expects R first. It still needs a look to confirm it does not depend on anything beyond that order, but because the output does not change, it needs no edit.

Nothing else has to change for this handler. Other parts of the codebase get similar naming cleanups, but those are independent. No setting keys, no GlobalParam fields and no file format change.

A test should pin down the stored strings. Use a colour with three different channels, such as Color.FromArgb(10, 20, 30) on the form background. The FormBackColor entry must be exactly "10;20;30", and GlobalParam.ColorForm must equal that colour. The documented example Color.FromArgb(192, 192, 255) must still be written as "192;192;255". The same check on at least one fore-colour entry, such as ButtonForeColor, and on ToolbarBackColor would catch a missed rename in the second half of the method. Ideally every key is compared against what the method writes today for the same control colours.